Building the mail service still requires the small generic pair type `af<string, DirectionMask>`, whose name says nothing. This code only needs a local key/value pair. It should compile without that type, and grouping feeders by maket code must work as before, duplicate check included.

Right now the feeders for the task are filtered to the codes present in the maket. Each one is projected into an `af<string, DirectionMask>`, and the result is turned into a lookup on `Key`. The key depends on the maket type. For a Paradox maket it is `SerialBil` when that is non-empty, otherwise `Serial`. For any other maket it is `CodeInMaket`. The value is `DrMask`. The pair never leaves this method, so an anonymous type with members `Key` and `Val` fits.

I keep those member names because the code further down probably reads `.Key` and `.Val` from the groups. I still need to check each use after the duplicate-count test. The same replacement, from helper tuples to anonymous types, is happening in the other queries, so the remaining references should go together.

Behaviour stays the same. A null `localFinders` still yields a null lookup through `?.`. A null `Serial` still becomes a valid lookup key. A test should show two feeders with the same serial produce a group with `Count() > 1`.